The recipe display marks ingredients wrongly. A cell that the inventory cannot cover is not flagged, and a cell used up exactly is handled differently from one with stock to spare. Also, once a recipe hides the buy button, a later priced recipe leaves it hidden. Players need to see correctly what they lack and be able to buy.

In DisplayRecipe, each ingredient cell subtracts its count from the shared stock in dictionary[name], so later cells with the same name see what earlier cells used up. Today the only action is to turn ruleExclusion off when the remaining stock is above zero. Nothing ever turns it on, and an exact zero leaves it in whatever state it was. The marker should mean "the inventory lacks some of this", which is the case when the count goes below zero. So I enable it on < 0 and do nothing otherwise. This relies on the marker starting off for each cell, and I still need to check where that reset happens.

The priced branch sets the price text but never shows buy. The else branch probably hides it, so it stays hidden afterwards. I make it active there. A test should cover exact, short and surplus stock across cells sharing a name, and switching from an unpriced recipe to a priced one.